In the article-selection window, several controls do nothing when used. The Select button does not pick the highlighted article. The font-size link does not open the font dialog or apply the chosen font to the grid. Typing in the code or description search boxes does not filter the grid, neither live nor on Enter. Down arrow does not move into the grid, and the other filters are not cleared when filters are not being combined. Dragging the typed search text out to another window does not work either. All of these should behave as users expect when picking articles.

The selezionaArt form already has its working pieces: SelezionaVoce picks the current row, FiltraRecord rebuilds the grid from the search fields, and the checkbox state handling (the _Agg_StatoCheckBox call for chkChiudiDopoInserimento) is already there. What it lacks is event handlers that connect btnSeleziona, lnkDimCarattere, txtCodArticolo and txtDescrizione to that logic. Because those handlers are missing, the controls are dead. The task is to add the Handles-bound subs, not to rewrite the filtering.

For btnSeleziona I call SelezionaVoce, but first I exit if dgArticolo.RowCount is 0. That way an empty grid never reaches code that would probably read the current row. For the font link I open frmCarattereInDg modally with Me as owner. When it closes I rebuild dgArticolo.RowsDefaultCellStyle.Font from _NomeFontInDGrid(Me.Name) and _DimFontInDGrid(Me.Name), so the grid picks up whatever the dialog saved for this form name.

The two search boxes behave the same way, so I write matching handlers. On TextChanged, if chkFiltraInTempoReale is checked I call FiltraRecord straight away. If it is not checked, I show the "press Enter" hint label (lblInvioPerRicercaCodArt or lblInvioPerRicercaDescr) whenever the box is not empty, using Len2. On KeyDown, Enter sets SuppressKeyPress so the ding and the stray character don't appear, hides the hint and filters. Down arrow moves focus into dgArticolo so the user can go on with the keyboard. On KeyPress, when opzCombinaFiltri is unchecked, I blank the other search fields: the other textbox, txtBarcode and cmbFornitore. The search then runs on one criterion only.

One edge case: clearing the other fields fires their TextChanged, so in real-time mode FiltraRecord may run more than once per keystroke. That costs time but gives the right result. I keep it this way because it matches how the other filter handlers in the project appear to behave. I could have put the clearing in TextChanged instead. I use KeyPress because only the user's typing should clear the others. Text set from code must not start a chain of clears.

For dragging the text out, I share one set of MouseDown, MouseMove and MouseUp handlers between both textboxes, using a form-level drag flag. I am assuming that flag is already declared on the form; that still needs a look. MouseDown arms the flag on a left click. MouseMove, while the left button is held, clears the flag and calls DoDragDrop with the text as a copy, but only if there is any text. MouseUp clears the flag. Clearing it before DoDragDrop stops a second drag from starting during the same press.

Tests should check these points. An empty grid makes Select do nothing. Enter filters, hides the hint and beeps no more. The hint shows only when real-time filtering is off and the box is not empty. Down moves focus to the grid. Typing clears the other three filters only when combining is off. Dragging non-empty text offers a copy, and an empty box starts no drag. The font change from the dialog appears in the grid rows.